The tree-setting import code uses names that hide what it holds. The results of reading the "PrdTree" and "DocTree" sections from the JSON are called `ss` and `ss2`. The loops that resolve class names to class IDs call each class name `dic`, which suggests a dictionary. Anyone reading or changing this logic has to work out what each variable means. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is: the same lookups, the same null checks, and the same de-duplication of class IDs.

Today the import routine reads the "PrdTree" and "DocTree" entries from the JSON object with `JsonHelper.ReadFromJsonByJObject<Object>`. It stores them in `ss` and `ss2` and uses them only to test for null before calling `GetTreeSetting` for that tree. Inside `GetTreeSetting`, the "Entity" and "Link" string arrays are read. Each element goes to `GetClassIDByClassName`, and the resulting ID is added to `EntityClassIDList` or `LinkClassIDList` only if that list does not already contain it. Both loops name their element `dic`, but it is a plain class-name string, not a dictionary. That is the main source of confusion, because real `Dictionary<string, List<uint>>` variables named `dicList` sit close by.

I am doing a pure rename. `ss` becomes `prdTree`, `ss2` becomes `docTree`, and both loop variables become `className`. I am not restructuring the code, for example by merging the two near-identical tree blocks or the two loops into a helper. That would be a reasonable follow-up, but it would mix a behavioural risk into what should be a zero-risk readability change. `jsonobj.ToString()` is also still called several times, and I am leaving that alone for the same reason. The variables are all locals, so nothing outside these scopes refers to them. I still need to check that the new names do not shadow or clash with anything else declared in the enclosing method or class.

Edge cases are unchanged. A missing tree still yields null and is skipped. The existing comment near the reads warns that null "Entity"/"Link" arrays would make the foreach loops throw, and that behaviour stays as it is. Duplicate IDs are still filtered. No new test is needed for the logic itself. Any existing tests that load configurations with and without PrdTree/DocTree, and with class names that map to the same ID, should pass unchanged, and a build is the real check here.